The bank listing report for a payroll liquidation, filtered by procedence group, bank and account, does not run correctly. The alias on the company table appears to clash with another name in the same query. The report should run and join each bank account to its company.

The query joins the bank listing, the income and expense sums, the scheme and procedence group details, the company table and the company bank accounts. It aliases Empresa_TPP as Emp and joins it with Emp.CodEmpresa = BEm.CodEmpresa. Emp is a short, generic alias. It probably collides with an alias already used for another table in this statement, perhaps an employee table in the part of the FROM list above this point. That collision would make the statement fail with a duplicate or ambiguous alias. I am giving the company table its own alias, Epr, and updating the join condition to use it. The other aliases and the parameters for Procedencias, Liquidacion, Banco and Cuenta stay as they are.

Before I finish, I still need to search the rest of the SQL text, including the select list and the Group by, for any remaining Emp. references that really mean the company table. A test should run the report with valid parameters and confirm that it executes and returns rows grouped by account number.